The dungeon tests take too long and repeat themselves. The bad-end test boots the game and walks the same path to the floor map, rooms 2 and 4, as the floor-map test before reaching the guide in room 6. The floor-map test also splits its output by hand on the fade panel's name, while other tests use the shared screen splitter. I want one run of the dungeon that ends with the guide's bad end, with every existing check still made. The file should use the shared splitter, and unit tests that poke game classes directly should go.

Today the file holds three facts. The first boots a GameRun, takes the dungeon choice, and steps through the floor map, linked rooms, an item and room 4. It splits the raw output on "SceneManager/FadeCanvas/FadePanel" with StringSplitOptions.None. The second boots a fresh GameRun and replays nearly the same clicks: title, the dungeon selection, room 2, map_sel_2, room 4. Only then does it go on to room 6 and the guide's second choice, which should play the chaos-gauge bad end and return to the title. The third builds a MapList.S_PlayerState by hand and checks that HP, food, max HP, slots, chaos gauge and attack are clamped.

Each GameRun is a full game start, so the second fact pays twice for a path the first already walks. Its own assertions only cover the last two screens. The floor-map run already ends on the map after room 4 with food at 13. So I can extend it from there: click room 6, step the scene, pick selection#2, take a screen, step again, wait, and take a final screen. The two bad-end checks then become screens[6] and screens[7], which are the bad-end message and the title's start button. The test name grows to say that a full chaos gauge ends badly. The comment keeps the $flg_bad_on and $flg_mor_nokill explanation.

I am choosing to merge rather than keep a second test with a shorter prefix. No shorter route to room 6 exists: it has to go through room 2 and room 4 anyway. Merging also shows that item use and the food count do not disturb the later bad end. The cost is that a failure on the map screens hides the bad-end checks. I accept that, because the bad end depends on those same steps working.

Switching to GameRun.Screens, the helper the old bad-end test and other tests already use, changes where lines fall. The old check relied on the fade-panel split. It asserted that screens[1] starts with the leftover ": sprite=- alpha=0" followed by the bgm_dungeon audio line. That prefix is an artifact of splitting on the panel's name. With the helper, the audio line for the floor's BGM probably lands in the first screen, so I check that screens[0] contains "audio AudioManager/: clip=bgm_dungeon". I still need to confirm that the other indices, 1 through 5, mean the same screens under the helper. The existing room, food and message assertions must keep passing unchanged.

The clamping fact calls MapList.S_PlayerState directly rather than going through a played game. I am dropping it to keep this file to end-to-end runs, as a neighbouring test file is doing with its direct DoTweenOperator and SetCgPositionValue checks. Once it and the manual split are gone, neither System nor Labyrinth is referenced, so both usings go. Xunit stays.

The merged test should pin down everything the two old play tests did. That covers the floor name and rooms on the first screen and the dungeon BGM. It covers room 4's spoken line and food 13 on screens[4] and [5]. It covers the bad-end message "混沌に呑まれ、迷宮から戻ることはなかった……。" after staying with the guide, then the title screen. The run must still log no exception. The extra waits of 200 and 300 frames give the bad-end script room to finish and fade back to the title before the last screen is taken.